The abstract base types in the heat and moisture computation carry an odd "Pelsania" prefix, for example HMCPelsaniaBoundary, HMCPelsaniaMtrl and CDPelsaniaRequirement. The prefix says nothing about their role and confuses readers. They should get consistent, descriptive abstract-base names everywhere they are used, and behaviour must not change.

This block class keeps two boundary arrays. BoundME is typed HMCBoundary[]. Bound is typed HMCPelsaniaBoundary[] and is allocated with two slots in the constructor, filled from CBlock.Boundaries. The element types that hold Bounds arrays use the same base type, and so do the boundary subclasses HMCBoundary, HMCHoleBoundary and HMCMovingBoundary. The name is unclear and does not read as "abstract base". The family of types is being renamed to an Abs prefix, so HMCPelsaniaBoundary becomes HMCAbsBoundary. In this file I only change the field type and the array allocation. The slot count of two and the filling logic stay as they are.

This is a pure rename, so a search-and-replace across the project is the right tool. Compatibility aliases would keep the confusing name alive. Every reference has to move at once, including casts such as the one on MBound.Tag, the material, requirement and bound-visibility types, and the test helpers. Otherwise the build breaks. The existing tests should compile and pass with only their renamed type references changed, since nothing changes at runtime.